When the exchange difference on a payment or receipt entry is positive, the generated bank line comes out wrong. Today the bank amount always adds the size of the exchange difference to the local total, so +12.5 and −12.5 both turn a 1000 total into 1012.5. The separate exchange-difference line, though, goes to a different column depending on its sign. The result is journals that do not balance. The bank amount should follow the sign: 987.5 for +12.5 and 1012.5 for −12.5. This applies in both places that build these entries.

Right now bankAmount is localTotalAmount when both localDifference and exchangeDifferenceTotal are zero. In every other case it is localTotalAmount plus Math.Abs(exchangeDifferenceTotal). The comment spells this out: the sign of exchangeDifferenceTotal only decides which column the exchange-difference line lands in. That is the flaw. A positive difference sits in the bank line's column and a negative one in the other column, so the bank line has to absorb the signed value to keep the entry balanced. Taking the absolute value makes the positive case off by twice the difference.

The fix is to set bankAmount to localTotalAmount minus exchangeDifferenceTotal. A difference of −12.5 still gives 1012.5, so that case does not change. A difference of +12.5 now gives 987.5. I'm keeping the zero-zero branch as it is. It gives the same result as the new formula when exchangeDifferenceTotal is zero, and it still guards the case the comment describes. When localDifference is nonzero but exchangeDifferenceTotal is zero, the result is localTotalAmount either way. The same rule is repeated in the second block, whose comment points back to FillPaymentEntries, so both blocks and both comments need the same update or they will disagree. I'm not pulling the rule into a shared helper, since each block is only a two-line conditional. I should probably check whether anything downstream reads bankAmount and assumes it is never below localTotalAmount.

Tests should cover localTotalAmount 1000 with exchangeDifferenceTotal −12.5, expecting a bank amount of 1012.5. They should cover +12.5, expecting 987.5, and zero, expecting 1000. Each case should also confirm that debits equal credits across the bank, exchange-difference and other lines, in both entry paths.